Several helpers in the shared library misbehave. QuotedString emits invalid JSON when the text contains quotes or backslashes. StringToContentType does not recognise the names "transactions", "orders" or "chart". Sqrt of a negative number quietly gives 0 instead of failing. Callers need each of these to behave correctly.

QuotedString wraps the input in double quotes with no escaping, so any quote or backslash in the text breaks the JSON. I will escape backslashes before quotes. If I did quotes first, the backslashes added for them would be doubled again. I use a null-conditional call, so a null argument still yields an empty quoted string, as plain concatenation did before.

StringToContentType has a case for "trade" and "heartbeat" but none for "transactions", "orders" or "chart". Text names of those values therefore never map back to them. I will add those cases. A test should loop over every ContentType value and check that ContentTypeToString followed by StringToContentType returns the same value.

In Sqrt, the negative check throws an OverflowException inside the try block. The surrounding catch probably swallows it and returns default, which is why the current test expects 0 for -4. I will move the check in front of the try so the exception reaches the caller. The test for -4 should then assert Assert.Throws of OverflowException, while 2.25 should still give 1.5 and 0 should still give 0.